Stopping a service through the services manager passes the native stop call a buffer that holds only a single state value. The API writes a whole status record into that buffer, so stopping can corrupt memory or crash. Stopping should work reliably.

The stop path opens the service with Stop access and then calls ControlService with a reference to a ServiceCurrentState, an enum initialised to Running. The comment beside it claims the native call fills only the first field. That is wrong. The API writes a full SERVICE_STATUS record, several DWORDs, through that pointer. With the parameter marshalled as a ref to a single value, the remaining fields land in whatever stack memory follows it. The symptom can be intermittent crashes or odd state after a stop.

The fix is to declare the parameter as ref ServiceStatus in the extern signature, pass a newly constructed ServiceStatus, and correct the comment. I assume ServiceStatus already exists in the project with the proper sequential layout; I need to confirm its field order and size match the native record. Narrowing the enum cannot help, because the native side decides how much it writes. Other P/Invoke calls that take status pointers probably deserve the same check. A test should stop a running service repeatedly and confirm there is no crash and no ServiceException is thrown.